The global flag that says whether a signature or product update is in progress is called by an unreadable name, cGlobal.bM4FpZesQy. The main form checks it in several places: the tray exit message, exit handling, the database-update button and the activate button. Readers cannot tell what those checks guard without chasing the flag. It should have a name that says what it means. Behaviour must not change.

In this form the flag is read in four places. The tray exit path picks sAppUpdateInprogressMessage when it is true, unless the home-client flag XCnFKpQD2h wins first. The exit routine only proceeds when both flags are false. pbDatabaseUpdate_Click brings oSettingsUI to the front when the flag is true. pbProductActivate_Click also calls DiableEnableControls(true, 5) in that case. Every use treats the flag as "an update is running", and IsUpdateRunning says exactly that. It is a pure rename on cGlobal, so every reader has to move at once or the build breaks. That includes the pause and resume code that toggles oSettingsUI.oUpdator.Pause, and probably whatever code sets the flag, which still needs a look.

Other unclear names sit right next to it. The XCnFKpQD2h home-client flag is one. Others change alongside this one: uKEqhQakG7 becomes oRegistrySettings, and some update-panel controls get readable names. I'm keeping the comparisons as they are, explicit == true and == false, so no condition changes and the review stays trivial. There are no edge cases beyond a missed reference, and the compiler catches that. The existing behaviour a test should cover: exit is refused and the update-in-progress message appears while an update runs. The home-client message still takes priority when both flags are set. Pausing and resuming still reaches the updater.